Several enum members across the app have been renamed: BarcodeReaderType.NFC is now Nfc, and BarcodeReaderAvailability.Available is now Yes, alongside similar renames in printer and field types. Code using the old names no longer compiles. References need updating so the project builds again, with behaviour unchanged.

Right now the NFC reader handler reports its type as BarcodeReaderType.NFC. Its CheckAvailabilityReal always returns BarcodeReaderAvailability.Available. Those members have been renamed to Nfc and Yes, so every reference to the old names breaks the build. The fix is to point the handler at the new names. The unconditional "available" result stays as it is, and so do SettingsTitle and CreateReaderReal.

I'm doing a straight rename rather than adding aliases or obsolete shims to the enums. The other call sites are already moving to the new names, like the RFID handler's availability and the printer and field-type enums, and keeping two names for one value invites confusion. I still need to search the project for leftover NFC and Available references, including switch statements and any persisted settings that store enum names as strings. Renamed members keep their numeric values only if the declaration order is unchanged, and that needs checking. A test should confirm this handler reports Nfc as its Type and Yes for availability.